The Report Builder assembles a turn's context in more than one way. Report discovery and the pipeline entry point each build their own working state, separately from a normal chat turn. When a turn runs, the context it already built is thrown away and the pipeline starts again from the raw messages. The result is duplicated work, and discovery, evaluation runs and live chat can each see different context. I want one turn context, built once and used the same way by chat replies, discovery and pipeline runs. The pipeline result should report the decision the turn actually recorded, so evals score the real behaviour.

Right now `GenerateResponseCoreAsync` builds a `ReportBuilderRequestContext` through `_dependencies.Contextual.BuildContextAsync`, with a long set of include flags, and hands it to `GenerateResponseWithEvidenceAsync`. That method uses the context only for its chat id, its workspace messages and its reasoning log. It records an "InitializeTurn" step, then calls `GeneratePipelineAsync`, which forwards to `_dependencies.Pipeline.RunAsync` and rebuilds everything from the messages. The context is therefore built twice, and the first build is mostly wasted. Discovery uses a third path. It loads the control state for the chat and works out opened-report mode from either the opened-report link or a prepared ending state. It then builds a draft workspace with a different flag set and passes the workspace's connection, latest user message and messages to `_dependencies.Discovery`.

The root cause is that there is no single place where a turn's context is defined. Each entry point picks its own flags, so discovery and a real turn can disagree about connection, knowledge and memory. The eval coordinator makes this worse. It registers a chat, calls `GenerateResponseAsync`, and reads the decision back from the trace registry. For that to mean anything, the turn that runs has to be the one that produced the trace.

My plan is to route every entry point through `_dependencies.RequestContextBuilder.Build(chatId, messages, BuildRequestContextBuilderHooks())`. After that, `GenerateResponseWithEvidenceAsync` becomes a direct call to `ProcessQueryInternalAsync(context, ...)`. `GeneratePipelineAsync` builds the context the same way and runs the same internal method. It then fills `ReportBuilderPipelineResult` from `context.Trace?.FinalDisposition`, taking `Intent`, `QueryAction`, `Disposition`, `ReasonCode` and `ClarificationQuestion`, defaulting each to an empty string, and adds the response text, the trace and the response. One alternative is to keep `Pipeline.RunAsync` and pass the context into it, but that keeps two owners of the turn logic. Another is to keep the `Contextual` builders for discovery, but then discovery and a turn could still disagree, which is exactly the problem. Discovery instead goes to `_dependencies.DiscoveryAgent.DiscoverAsync` with `ResolveStageModel("Report Discovery Agent")`, an input built from the context, and the discovery schema.

Edge cases: the discovery agent may return Nothing or no payload. In that case I return an empty `ReportBuilderDiscoveryPayload` rather than Nothing. The old code replaced a missing pipeline response with a fixed error message and a fallback response id. Once I call `ProcessQueryInternalAsync` directly, that fallback is gone, so I need to confirm that method always returns a response. The pipeline result also no longer carries a `ResponseId`, so I should check whether any caller reads it. Discovery still calls `messages.ToList`, which throws on Nothing. `GeneratePipelineAsync` passes `messages` straight to `Build`, and I need to check how `Build` handles Nothing. The "InitializeTurn" reasoning step disappears from this method, so I need to verify the internal path records comparable steps; otherwise the reasoning display loses its opening entry.

Beyond this file, the dependencies need to expose `RequestContextBuilder` and `DiscoveryAgent`. The helpers `BuildRequestContextBuilderHooks`, `ResolveStageModel`, `BuildReportDiscoveryInput` and `BuildReportDiscoverySchema` have to exist on this partial class. The old `Pipeline`, `Contextual` and `Discovery` dependencies, along with `LoadCurrentControlStateForChatAsync`, may lose callers here, and I should check whether anything else still needs them.

Tests should pin down the following:
- `GeneratePipelineAsync` copies the trace's final disposition fields into the result, with empty strings when the trace or disposition is missing, and sets `Answer` to the response text.
- Discovery returns an empty payload when the agent yields Nothing.
- A single chat turn builds its context once and runs the internal query path exactly once.
- The eval coordinator can find the trace for the chat it registered.